The variable that holds the bytes of the image width in the bitmap-to-printer routine is called `limitWidth`. That name reads like a cap or a maximum, when it is really just the width split into bytes. It should be renamed so the name matches what it holds, and nothing the routine does should change.

Right now the method calls `GetBitmapData` to get `width`, converts it with `BitConverter.GetBytes` into `limitWidth`, and writes `limitWidth[0]` and `limitWidth[1]` as the low and high width bytes after the 24-dot double-density selector (33). The name suggests some limit is being applied, but there isn't one. The nearby comment only notes that just the low two bytes are sent, so width must stay below 65536. No clamping happens, and I am not adding any, because that would change the output. The fix is a pure rename to `widthBytes`, which is consistent with the other naming cleanups happening in related printing code in the same effort.

Nothing else changes: the byte order, the column loop over `width`, and the comment all stay as they are. The only places that need editing are the declaration and the two `Write` calls. A test that captures the emitted byte stream for a small bitmap should produce identical bytes before and after the rename, including the two width bytes that follow the 33.